The status enum on evrovanProjektauftrag has no values for several further Regie document kinds, the project printing counterparts, the processing states of a Regie order, or the kinds of Regie order. Code that needs these values has no defined numbers to use. Add them with stable numbers that do not collide with existing ones.

The enum in evrovanProjektauftrag currently ends with the Regie document values, up to RegieStorno = 11, plus MaxRegieStatus = 8. Nothing covers partial invoices, maintenance credit notes, down payments, promotional material or archive documents. There are also no project-side print variants, no processing states and no order kinds. Rather than start a separate enum for each group, I am extending this one with clearly separated numeric ranges. Further Regie documents continue at 12 to 16. Project print counterparts keep the steps of 10 (90 to 120). Processing states sit at 201 to 208 and order kinds at 301 to 304. The ranges cannot collide, and stored or transmitted numbers stay unambiguous.

MaxRegieStatus stays at 8. Any code that compares against it or iterates the enum probably needs a look, because it now sees much higher values. The AGegegangen spelling is odd. Its meaning is unclear, so I keep the name as is. The new ProgLog value evrovanManuellerAufruf = 30 goes in alongside, probably for logging manual evrovan calls. A test should pin the numeric values, because they are likely persisted.